Text blocks on printed cards land in the wrong place: the horizontal alignment setting moves text up and down, and the vertical one moves it left and right. Photos that carry EXIF orientation can also print unrotated after brightness, contrast or colour adjustment. Loading images from a URL leaves web responses open, and adjusted images leak their source bitmaps. Layout and orientation should follow the card settings, without holding resources.

In the text-block code, `cFormat.Alignment` is set from `iVAlignment` and `cFormat.LineAlignment` from `iHAlignment`. In a `StringFormat`, `Alignment` controls horizontal placement and `LineAlignment` controls vertical, so the two are swapped. The fix is to exchange the two sources. A test should call `CardCreator.CreateTextBlock` on an 800×200 box with one alignment at 1 (near) and the other at 3 (far). It should then check that every opaque pixel sits in the right half and the top half. A symmetric centred case would not catch the swap.

In the photo path, `ApplyExifData` runs on `tgt`, the bitmap that `AdjustColor(AdjustBrightnessContrast(...))` returns. That bitmap probably carries no property items, so the orientation is never seen. Running it on `src` before the adjustments lets the EXIF data still be there when it is read. In the other adjustment path, `imgFile` is replaced by `tgt` and the old bitmap is dropped without disposal. I dispose `src` once `tgt` exists, but I still need to confirm that nothing else holds `imgFile` afterwards.

For URL loading, the `WebResponse` is never closed. The stream is handed back while the connection is still tied to it. I copy the response into a `MemoryStream`, rewind it, and dispose both the response and its stream inside `using` blocks. Callers then get a seekable stream that no longer depends on the connection. The existing catch branch stays as it is.